The Tendering controllers fail to build because the same view-element fields are declared in several parts of the same partial controller classes. In the sales-contract edit controller, the budget-origin GSP row, cell and currency-box fields repeat across files. Each member should be declared once.

SalesContractEditControllerGenerated is a partial class spread over several files. This part declares _trBudgetOriginGSPRow, _trBudgetOriginGSPRowTdCell2, _trBudgetOriginGSPRowTdCell3 and _cbxBudgetOriginGSPValue, and other parts of the same class appear to declare some of them too. C# rejects a member declared twice within one type, so the class does not compile. The other Tendering controllers have the same pattern with AREA_NAME and similar budget-origin fields. I drop the repeated declarations here and keep _rdbgBudgetOriginGSPCheckValue, which this file's initializers still need. I avoid renaming the fields or moving them into a new shared base, because the Initialize methods in every part refer to them by these names.

The risk is removing every copy of a field. Before I cut each one, I check that one declaration is still left somewhere in the class. This matters most for _cbxBudgetOriginGSPValue, which several parts drop. The test is a clean build of the Tendering project, followed by rendering the sales-contract edit view to confirm the GSP row still initializes and displays.